On the function-assignment screen, changing the user in the user box does not reload that user's rights. The grid keeps showing the previous user's ticks. A function ticked by hand in the grid is not saved as a grant. Turning on the "ticked only" view can fail outright when the current row is unticked. Admins need to pick a user, see exactly that user's functions, tick or untick them, and save. The menu then has to allow or refuse those functions for that user.

Today only cboSWP_Code.SelectedIndexChanged calls GetData, so selecting a different entry in cboUserName leaves the grid as it was. I'll have the same handler also handle cboUserName.SelectedIndexChanged. GetData marks permitted rows by setting the chk cell to CInt(1), and the save loop inserts a row only where the cell equals 1. A check box the user ticks holds True, and in Visual Basic True converts to -1, so True = 1 is false and hand-made ticks are skipped. I'll set True when loading and compare with True when saving, so both paths use the same value. The vDisplay filter's = 0 test still works: True is not 0, and a cell that was never ticked holds Nothing, which compares as 0.

The filter currently hides unticked rows with Rows(i).Visible = False. A bound grid refuses to hide the row the currency manager is positioned on, so the filter can fail as soon as the current row is unticked. Deleting the matching row from ds.Tables(0) avoids that. I'll walk from the last row down so that removing a row does not shift the indices of rows I have yet to visit. One thing I still need to check is whether the unbound chk values on the surviving rows keep their state after the deletions. After this change the save only sees rows still in the grid. The dropped rows were unticked anyway, so nothing should be lost, provided the statement run before the loop clears that user's grants first.

frmAssignUser has the same 1-versus-True and hide-current-row problems, so it gets the same treatment. A test should cover the full flow: select GUEST, see no ticks across all rows, tick one function, save, and confirm the grant exists and the menu opens it for GUEST. It should also check the filtered view shows and counts only that row, and that unticking and saving makes the menu refuse the function.